Picking several products from the product guide into the item grid fills the wrong rows. The first picked code overwrites the last existing line, or finds no row on an empty grid. Each pick should land in its own new row, in order, with existing lines left untouched.

In UrunRehberindenAl, each loop pass calls gridViewKalemler.AddNewRow() and then writes "Kodu" to DataRowCount - 1 before calling satirguncelle on that same index. A freshly added row is probably not counted in DataRowCount until the next AddNewRow posts it. So DataRowCount - 1 points at the previously posted row. On the first pass that is a line the user already had, or index -1 when the grid is empty. On later passes each product lands one row behind. The same pattern is in the other guide-loading method, so both need the same fix.

I could address the pending new row by its handle instead. But then the DataRowCount - 1 indexing and the satirguncelle call would have to change too. Calling AddNewRow once before the loop is simpler: each in-loop AddNewRow then posts the earlier blank row, and that row is the one written. After the loop, one blank pending row is probably left, and an empty tablo still adds one. Tests should use a grid with existing lines and an empty one, check that N products fill N consecutive rows in order with the right quantity and unit, and check that earlier lines keep their codes.